The shared library code still lives under the old `selviren.*` namespaces, for example `selviren.RelPRV`, `selviren.Interfaces`, `selviren.RelPRVClasses` and `selviren.Gen`. The rest of the product is organized under `melvania.*`. Move these namespaces under `melvania.lib.*` so the library fits the product's naming. Every consumer has to keep compiling against the renamed namespaces.

This file declares `StationDescription` and `FBlockDsp` in `selviren.RelPRV`. It imports `selviren.RelPRVClasses` and `selviren.Interfaces`. It also refers to `selviren.Interfaces.CBUS_ID`, `CBUS_A` and `IModuleDescription` by fully qualified name. That makes two kinds of reference to fix: the using directives and namespace declaration, and the inline qualified names in property types and the base interface list. A plain using swap would miss the inline ones, and the build would break. The rename is purely mechanical. Behaviour stays the same, including the `CBUS_ID` fallback to `CLASS1` when `CBUS_IDSpecified` is false.

The same rename has to happen across the other RelPRV sources: the merge classes, the parameter file content (which qualifies `ScannerIdentification` inline), `DspParameters`, and the station factories. Consumers in `melvania.sc.*`, `CorrLib` and `calibrationLib` need updating too. One of them calls `HelpDistDist.Smooth` by its full name. The other namespaces in the same family also move, such as `HWEnv`, `Streaming`, `PublishedInterfaces` and the view namespaces. Anything that looks types up by name through reflection or XML serialization probably needs a check, because those names would change. A full solution build plus the existing tests is the main check. I also want a search for any leftover `selviren.` text, including strings.